When a tech item that was showing an active research is later reused as a queued or available entry, it keeps acting like it is researching. The countdown bar keeps ticking, and the item stays marked as in research. Reused items should show their new state cleanly.

TechItem rows are probably recycled when the tech list refreshes. The researching setup starts a "Countdown" coroutine and sets the research flag. Neither the queued-item setup nor the available-item setup undoes either one. The queued path empties research_time_slider and writes the waiting text into research_time_label. A countdown left over from an earlier research can still be running, though, and it probably overwrites the slider and label on its next tick. The available path clears lock_icon and sets can_train. It leaves research at whatever it was, so anything that branches on that flag would still treat the row as researching.

The fix is to call StopCoroutine("Countdown") in the queued setup before the bar is reset. The available setup should also reset research to false. Putting the resets where the new state is set up keeps each init self-contained, which is simpler than making every caller tidy up first. Stopping a coroutine that is not running is harmless. Whether the available path also needs to stop the countdown still needs a look. A test should turn one item from researching into queued, then into available. It should check that the slider stays at zero, that the label keeps the queued text, and that research is false.